Adding a contact person to a customer does not work against the current database. The contact-person dialog reads and writes its fields under old column names, while the customer screen's contact table and the CustomerContact table use other names. The designation is also kept as a lookup ID, but the table stores the designation's name. The dialog should add, edit and reload a contact's name, address, telephone, mobile, email and designation so that saving the customer stores them in CustomerContact, with the designation saved as the text the user chose or typed.

The dialog works on a DataTable owned by the customer screen, odt_Customer. It has three paths. The add path builds a new row. The edit path finds the row by wl_CpidStaticID and overwrites it by index. The retrieve path fills the text boxes and the combo from that row. All three use CPCntName, CPCntAddress, CPCntTelephone, CPCntMobileNo, CPCntEmail and CPCntPersonalEmail, and they move the designation through cboDesignation.SelectedValue into CPCntDesignation_usrchID. So the dialog expects a table with those columns and an ID-valued designation.

The rest of the code now points the other way. The customer test asserts a value in CustomerContact.cConDesignation filtered on cConName, and that value is the designation's name, not a usrChild ID. The test also sets the designation by typing into cboDesignation.Text. With the old names, the first assignment to a column that is not in the table throws. That probably surfaces through the catch's message box and leaves the contact unsaved. The fix is to use the table's own names: cConName, cConAddress, cConTelephone, cConMobile, cConEmailID and cConDesignation.

For the designation I am switching from SelectedValue to Text on all three paths. I could keep SelectedValue and look up the name at save time. But the column holds text, and a user who types a designation that is not in the list would then get Nothing stored. Reading Text stores exactly what the user sees. On retrieve, setting Text selects the matching item when one exists and otherwise just shows the stored string, so a designation that was later deactivated still reads back. If nothing is chosen, Text is an empty string rather than DBNull, which matters for the retrieve path.

The personal email field has no counterpart among the new column names, so it is probably not a column in CustomerContact. I am dropping it from the add, edit and retrieve paths rather than inventing a column. The txtCPEmailAddress box itself still sits on the form. Whether to hide it, or give it a home in the schema, still needs a look. Leaving it visible but unsaved would confuse users. I am not changing how the dialog finds or indexes rows. Add still calls Rows.Add, and edit still goes through Rows.Find on the static ID. Each path keeps its own try/catch.

This only works if the customer screen builds odt_Customer with exactly these cCon* columns and a primary key on the static ID. Its save has to write the rows to CustomerContact with cusID attached, and its load has to fill the table from CustomerContact. Any grid over odt_Customer that binds columns by name has to follow too. I need to check frmCustomer for each of these, since a mismatch there fails the same way this dialog did.

The test should open the customer screen and add a contact through tsmiCusConAdd_Click with a name, a mobile number and a designation typed into the combo. It should save, then read cConDesignation from CustomerContact for that customer and contact name and expect the typed designation. Saving the same customer name again should still raise the duplicate-customer error. A further case worth pinning is editing an existing contact and reopening it, so that the retrieve path is shown to read the renamed columns back into the fields.